The two methods that read a setting from the assembly's app settings both keep the raw text in a local called `pValue`. The name says nothing about what it holds. In the array reader it holds the text of the "Path.Length" entry, and in the scalar reader it holds the configured value for the path. The same name in both places makes the code harder to follow when debugging a bad config entry. Please give these locals names that say what they hold. The behaviour, including the parsing and the warning and error messages, must stay exactly the same.

Two methods read raw strings out of `AssemblySetting.AppSettings`. The first builds an array. It looks up `Path + ".Length"`, returns null if that key is missing, and parses the length with `int.Parse` under the invariant culture. It passes that length to `CloneDefaultArray` and then fills each index from the "Path[i]" entries. The second reads a single value. It looks up `Path`, returns null if the key is missing, and then switches on `Type.ToString()` to parse booleans, strings, the integer and floating-point types, decimal and DateTime, with a branch for enums. Both methods store the raw text in a local named `pValue`.

The problem is only readability. `pValue` is an unclear name, and it means different things in the two methods. In the array reader it is a count encoded as text. In the scalar reader it is the value itself. Someone reading the catch block, or the warning text about an enum that "does not contain the value", has to trace back to find which string it is. I want names that carry the meaning: `lengthText` in the array method, since it is only ever the length entry, and `configText` in the scalar method, since it is the text taken from the config for this path.

I'm not pulling the shared "check ContainsKey, then index" pattern into a helper, although both methods repeat it and the code seems to invite that. A helper would change the shape of two methods that log and swallow exceptions in slightly different ways. It would also make a naming cleanup harder to review. A rename that touches every use and nothing else is easy to check by reading. I'm also keeping the explicit `== null` checks as they are. Folding them into a `TryGetValue` call would behave the same here, but it is a separate change and out of scope.

The edge cases are about keeping behaviour identical. Every reference has to move, including the ones inside `string.Format` arguments. These are the enum warning, the enum parse error, and the outer "Error parsing the config file setting" message. If any of them still points at the old name, the build fails. The message templates themselves stay untouched, so the log output that operators may search for is unchanged. Both locals are method-scoped, so no other code can see them, and nothing outside these two methods needs to change. The stray blank line after the `ContainsKey` block in the scalar method can stay, since I'm not reformatting.

In the array method I'll leave the comment about a negative or non-numeric length alone. It describes the `int.Parse` call, which is unchanged apart from the name of its argument. The comments about a missing key keeping the compiled-in value also still read correctly with the new names.

A test should pin down the behaviour this rename must not disturb. A missing key returns null for both scalar and array settings. A valid "Path.Length" with indexed entries yields an array of that length. An unparsable length makes the array reader return null. For scalars, "true", an invariant-culture decimal and an ISO date parse to the right types. An unknown enum name returns the "None" member when the enum defines one. Otherwise it posts a warning containing the path and the raw text, and returns null. If tests like these already exist, running them before and after should be enough.